The card-sell test only checks the client's local state: the order list shrinks, the gold goes up, and the card is gone. It never confirms that the server persisted the sale. A later login could bring the card back or restore the old gold without any test failing. The test should also prove the server's account agrees with the client.

Right now the sell test waits until the server log shows "api card/sell -> 0" and CardItem.OrderList.Count is count - 1. It then checks SSC.MyGold against gold + card.SellPrice and that CardItem.Get(card.UUID) is null. All of that is client-side state, and the client might update it optimistically. If the server's stored account never dropped the card or credited the gold, nothing here would notice. The most direct source of truth is what the server sends back on a fresh login, because that is what the player would see next session.

So, after the existing assertions and before TestEnv.NoFault, I call TestEnv.Api against "user/login" with the TEMP provider and the current UserAccount credentials, then read the result. The test should pin two things. First, the cardEntry object under cardAccount has count - 1 entries. Second, storeAccount.gold equals SSC.MyGold, which ties server and client together without recomputing the sum. Reading cardEntry as a JObject assumes it is keyed by card, and I should probably confirm that shape in the login response.